The look-ahead code in the AWL-to-tree tokenizer casts every result of `GetInstructionRelative` to `AwlInstruction`, even though the result is already that type. The extra casts clutter the many peek-ahead branches, make them harder to read, and trigger redundant-cast warnings from analyzers and IDE inspections. I want these casts cleaned up throughout the file. Tokenization must behave exactly as it does now: same token types, same consumed instructions, and the same handling when no following instruction exists.

The tokenizer classifies the current AWL instruction by peeking one or two steps ahead. It does this in the coil handlers, in `caseSave`, in the reset-coil and load handling, in `TimerCommon`, in the assign and CALL handlers, in the U/UN check that looks for an Assign followed by a BLD, and in the helper that skips a single L before a coil. Every one of those peeks is written as `(AwlInstruction)GetInstructionRelative(n)`, with n being 1 or 2. The result is then null-checked and its `Operation` is switched on. Some branches, such as SAVE followed by BEB, merge the two instructions into one token.

The casts are noise. The targets are already declared as `AwlInstruction`, whether as `ref` parameters like `nextInstruction` and `twoAheadInstruction` or as locals like `next` and `workingNext`. `GetInstructionRelative` is probably already declared to return `AwlInstruction`, so each cast converts a type to itself. Before I touch anything I need to confirm that signature. If it returns a base type, dropping the cast would be a narrowing conversion and the file would not compile, so the build is a reliable check here. Because nothing outside this file changes, the plan only works if the return type is already right.

I could instead wrap the peeks in small typed helpers for one and two steps ahead, since the same pattern repeats in so many places. That adds new surface for no gain, because the method the code already calls gives the right type. I also considered rewriting the casts as `as` expressions. I rejected that because it is still redundant, and in general an `as` cast silently turns a wrong-type result into null. That would change semantics if the return type were ever widened. Simply removing the cast keeps the code identical in meaning and lets the compiler guard the type.

Edge cases come down to null and to runtime behaviour. Casting null to a reference type gives null, and with the cast gone the value is still null. So every existing `!= null` guard behaves exactly as before. That covers the CALL at the end of a network, the look-ahead in `caseSave`, and the two-ahead checks after L, S or Assign. An identity cast can never throw, so no `InvalidCastException` path disappears. The surrounding logic is untouched: the `IsLast` and `IsDone` guards, the `MoveToNextInstruction` calls, and the symmetric-reference comparison in the assign handler all stay as they are. So does the comment about the range of comparison operators in the enum.

Nothing else has to change. I should still search the rest of the file for any remaining `(AwlInstruction)GetInstructionRelative` occurrences so the cleanup is complete and consistent. I should also check that no other cast on unrelated calls is caught by a careless search-and-replace. Casts on other expressions may be genuinely needed and must stay.

A test should pin down that token streams are unchanged. Existing tokenizer fixtures are the right check. I should run cases covering SAVE followed by BEB producing `SAVE_BEB`, and an R coil followed by L and then a timer operation. I should also cover a lone L before a coil, an Assign pair with another Assign two steps on, and a network ending in CALL or SAVE with no following instruction. If those produce the same token types and consume the same instructions as before, the cleanup is correct. No new behavioural test is really needed, because the behaviour is meant to stay the same.